The settlement amount calculations wrap an already-decimal sum of price times days in an explicit decimal cast. That hints the math might otherwise be integer and misleads anyone reading it. The assignment version is also oddly aligned. The expressions should read cleanly and consistently, with identical results.

When the assignment's settlement is computed, SettlementAmoun is set to the sum of each project price field (PriceProfessorSum through PriceOtherSum) times the matching day count on the item. That sum is cast to decimal and divided by 10000. The matching settlement-project code does the same with a 10000m literal. Its comment does not say the prices are decimal; it only says the division happens after the cast to decimal, so fractions are kept. If the prices are decimal, each product is decimal and the cast does nothing except suggest that fractions would otherwise be lost. The cleanup is to drop the cast, keep the division outside the parentheses, and fix the indentation. The same cast comes out in the two other places where the settlement is calculated.

I am not switching this file's 10000 to 10000m. A decimal divided by an int literal is still a decimal division, so the result does not change.

The risk is a price field that is not plain decimal, for example nullable or double. In that case, removing the cast either breaks the build or changes the type, so I still need to check the entity types. A test should confirm that a price of 1500 over 20 days gives 3, and that a total that is not a multiple of 10000 keeps its fraction.